Several private method names in the rank screens are misspelled: "Lelf" for Left and "Creat" for Create. Similar typos appear elsewhere, such as "Appley" in the flag screen. These make the code harder to search and read. They should be fixed so each name matches what the method does, with no change to behaviour.

In RankMediator the init path calls InitCreatItemListUI to build the item list. It wires btn_left to BtnClickLelfPage, which pages back through RankData.Ins.curRankVo. Both names are misspelled, and RankActivityMediator has the same two names for the same jobs. Anyone grepping for "LeftPage" or "CreateItem" misses them. This is a pure rename, so the fix is to rename each method and its single call site together in the same file. I could add a correctly spelled wrapper and keep the old name, but these are private methods referenced only within the same class, so a wrapper buys nothing. I'll apply the same renames in RankActivityMediator and fix BtnClickAppley in FlagMediator in the same pass.

The risk is a missed reference. Since the methods are private, the compiler should catch any leftover call inside each class. I still need to check for string-based lookups such as reflection or animation events that use the old names. No behaviour changes. The best check is that the project builds and that the left-page, list-init and apply buttons still respond.